The exclusive-access test awaits the pool's connection request and expects a timeout, but the exclusive lock is owned by the calling thread. Awaiting lets that thread run the pool's task, so the test does not reliably check that other requests are blocked. The test should make that check reliably.

The test takes exclusive access with ObtainExclusiveAccess and checks that ExclusiveLockReason is Check and that the other connection is closed. It then awaits GetConnectionAsync with a 1500 timeout and expects a TimeoutException. The exclusive lock is tied to the thread that took it. When the test awaits, the pool's task may run or continue on that same thread, which already holds the lock. The request could then get past the lock or behave differently from what a separate caller would see. So the test probably does not exercise what it claims to.

I am keeping the test async and changing only how this one call is waited on. I wait synchronously with GetAwaiter().GetResult() inside Assert.Throws. This blocks the owning thread so it cannot run the pool's task, and GetResult rethrows the TimeoutException directly rather than wrapping it in an AggregateException. A short comment says why this call blocks. The release and the following assertions stay as they are.